The hover preview card code has two spots that are harder to read than they need to be: the preview signature joins its parts with a numeric character code, and the play button is cast before its tag is set. Make them plainer without changing behaviour.

PreviewSignature builds the preview state key by joining the resolved artwork, the title logo, the pipe-joined facts and the plot. The separator is written as (char)10. That is the newline character, but a reader has to decode it. Writing '\n' gives the same char, so the key stays byte-for-byte identical. That matters because the signature is probably compared against a stored value to decide whether the panel needs rebuilding. I keep the single-char string.Join overload rather than switching to a string separator, to match the inner '|' join.

Further down, the code casts play to Button before assigning Tag, even though the same code already reads play.IsPointerOver and passes play straight to Ui.Row. play is probably already declared as a Button, or as a type that exposes Tag, so the cast is noise. I still need to check its declared type, because dropping the cast only compiles if Tag is reachable without it. Neither edit changes runtime behaviour. A build is the main check. A test could also assert that the signature still uses newline separators.